The Outlook 2007 command-bar buttons for creating a Jira issue, adding a comment and forwarding mail to JEMH should always act for the first profile, as the static ribbon buttons do. Their handlers read as if a per-button tag chooses the profile, which misleads maintainers.

Each of the three handlers, adxCommandBarButton2007CreateJiraIssue_Click, adxCommandBarButton2007AddComment_Click and adxCommandBarButton2007ForwardJEMH_Click, casts sender to ADXRibbonButton and takes its Tag, with 0 as the fallback. These handlers serve command-bar buttons, so the sender is probably not a ribbon button at all. In that case the cast yields null and the result is always 0. The comment already says the command-bar buttons stand for the first profile, so the code only pretends to read a tag.

I'll set tag to 0 directly in all three handlers and leave the calls to CreateJiraIssue, AddJiraComment and ForwardMailToJEMH with ActiveExplorer() as they are. I'm not reading a tag from a command-bar button type instead, because the stated intent is a fixed first profile, not a per-button choice. The observable behaviour should not change. A test should check that clicking each of the three buttons passes profile index 0 to its action.